The exam-type enum's member names have been changed, and this component no longer builds because it still refers to SinavTurleri.DENEME. The Deneme case in the score-type dropdown setup needs to use the current name so that trial exams keep offering the DENEME score types.

This switch sets ddlPuanTipleri.EnumCategory from the exam type. For a trial exam it still matches SNV.Enumeration.SinavTurleri.DENEME and then picks the PuanTipleri.DENEME category. The SinavTurleri members were renamed, and the sibling components now use the new names: Deneme, Optik, Yazili, SBS_8, TYT, AYT_YKS. So DENEME no longer resolves here. I am changing only the case label to SinavTurleri.Deneme and leaving a short note of the old name next to it. The score-type category stays PuanTipleri.DENEME, since that enum belongs to a separate type and I have no reason to rename it.

I could add an alias to the enum, but that would keep two names for one value, and the other files are already moving to the new names. The ARATEST and PERFORMANS labels in this switch still need checking against the renamed enum. If they were renamed too, they need the same fix. A test should confirm that a Deneme exam still gets the DENEME score-type category.